When loading preparation line files, if any file fails to load partway through (for example, a bad or unreadable file), the undo transaction that was started is never closed. That leaves the undo manager in an open transaction. The transaction should always be closed so undo keeps working after a failed load.

Right now the loading code calls StartTransaction on the model's undo manager, loops over fileNames, calls PrepLine.LoadPrepLines for each one and adds every returned line to mPart.Part with AddPrepLine, and only then calls CommitTransaction. If LoadPrepLines or AddPrepLine throws, the commit is skipped and the transaction stays open. Later edits probably get folded into it, or undo misbehaves. The fix is to put the loop in a try and the commit in a finally, so the transaction closes on every path while the exception still propagates to whoever handles it now.

I could roll back on failure instead. But the lines already added from earlier files should stay as one undoable step, and whether the undo manager has a rollback call at all still needs a look. Committing keeps the current "single undo removes all loaded lines" behaviour even after a partial load. A test should feed a bad file after a good one and check two things: the transaction is committed, and a single undo removes the lines that did get added.